When an enemy faction's fleet grows strong (past 5000 total power) and has no supply left to recruit, it should leave its home planet, march on the nearest player fleet and attack it during the enemy's turn. Nothing checks this today, and unit power values now run ten times higher than before, so this AI behaviour could silently break or misfire without anyone noticing.

The strategy tests already cover enemy fleets defending their planets and stepping next to the player. None covers the aggressive branch, where a fleet strong enough and unable to spend supply goes hunting. I build the scene with NewGameWith. Faction 3's first fleet stays on planet 3 and gets two extra mold-5 units. Its supply is set to 0 so recruiting is not an option. The player's second fleet is placed five cells west of the planet, so it is clearly the nearest target. Before ending the month I assert the preconditions: the enemy is on the planet and its TotalPower is at least 5000. If unit strengths are retuned again, the test then fails on the setup rather than on a misleading AI outcome.

I end the month, then press keys until the map is in StrategyEnemyMonthState and the dialogue shows both check and cancel buttons, which is the prompt the player gets when attacked. At that point BattleController.attackFleet must be the enemy fleet and defenceFleet the player's fleet. The enemy must have left the planet and closed to under five cells of its target. I deliberately avoid pinning an exact cell, because the path the AI walks may vary; only the approach and the attack matter.